The `Operation` enum's members use all-lowercase names (`equal`, `notequal`, `lessorequal`, `notlike` and so on). This breaks .NET naming conventions and reads poorly next to the rest of the low-code API. Rename them to PascalCase names that describe each comparison clearly. Every place that builds filter expressions from an `Operation` should keep producing exactly the same expressions as today.

The switch over `field.Operation` turns each filter field into a fragment of expression text. Equality and inequality become `==` and `!=`. The four ordering comparisons become `<`, `>`, `<=` and `>=`. Like and not-like become `.Contains(...)` and `!...Contains(...)`, with the `%` wildcards stripped from `field.Value` and written into `outputs[field.Name]`. Only the case labels depend on the enum member names. I am giving the members clearer names: `Equal`, `NotEqual`, `LessThan`, `GreaterThan`, `LessThanOrEqual`, `GreaterThanOrEqual`, `Like` and `NotLike`. The format strings and the outputs handling stay as they are, so the generated text is unchanged.

This is a breaking rename, so other code needs checking. The enum definition has to change, along with every other reference in the project. The most important check is whether `Operation` values are serialized or bound by name, for example from JSON, query strings or stored filter definitions. If they are, existing lowercase input could stop parsing unless name matching is case-insensitive, and I still need to confirm that. Numeric values should stay in the same order so nothing stored by number shifts. A test should check that each operation still produces the same expression string. It should also check that like and not-like still strip `%` into the outputs.